There is no test showing that an AI opponent at low health is knocked out when hit and then leaves the match. Each of the three AI slots needs coverage confirming a hit at 10 life drops it to zero and the AI object goes away, to catch regressions in elimination.

Each AI player keeps its health in a static AtualLife field on its own life component: LifeP2IA, LifeP3IA and LifeP4IA. Because these are three separate types with no shared base I can rely on, I reach each field through reflection and keep them in an array next to the three spawned objects, PlayerP2(Clone) through PlayerP4(Clone). That lets one loop cover all three instead of three copies of the same test. The test starts from Game.Fresh(), opens a match with three AIs, sets each life to 10, and hits that AI with ThrowAt, passing player index 2 + i.

Right after each hit, the test should pin AtualLife to exactly 0, not to "10 minus the damage". That also catches a drop that goes negative or that never happens. Removal probably happens over several frames, so I use Engine.RunUntil with a bound of 10 and check that every AI reference compares as destroyed. Nothing outside this test file needs to change.